The startup helper types that build shared tables and comparers (the comparer holders, the built-in function registry, the annotation kind tables, structural comparers and so on) live in a top-level namespace, BuiltInFunctionCatalog. That name sits outside the Vallavan.Syntax hierarchy and says nothing about what most of these types do. It clutters the global namespace and makes the assembly layout confusing for anyone browsing it. We want all of these helpers to sit under the Vallavan.Syntax namespace tree, behaving exactly as before. Every place that refers to them has to follow, so the build keeps working.

In this file, the static constructors of ReferenceComparer, ObjectReferenceComparer, ReferenceEqualityComparer, ObjectReferenceEqualityComparer, UnqualifiedNameReferenceEqualityComparer and UnqualifiedNameObjectReferenceEqualityComparer each call RuntimeHelpers.RunClassConstructor on a holder type. The holders are ObjectReferenceComparerHolder, ReferenceComparerHolder and UnqualifiedNameComparerHolder. Each holder's static constructor assigns the comparer's instance field and sets InitGuard. Every call names the holder with a fully qualified name under global::BuiltInFunctionCatalog, so none of them can be updated through a using directive.

The problem is that the namespace itself is misplaced. BuiltInFunctionCatalog is a top-level namespace that now holds much more than function catalog code: comparer holders, annotation kind tables, identifier function objects, XLIFF note comparers and AL structural comparers. I am moving all of it to Vallavan.Syntax.StartupCode. That name fits code whose job is to build state once at type initialization, and it keeps everything under the project's own root. One option would be to merge the helpers straight into Vallavan.Syntax. That would put internal holder types next to the public syntax types and risk name clashes with them. A separate child namespace avoids both.

The edit is purely mechanical, but it reaches many places. In this file, each of the six RunClassConstructor targets becomes global::Vallavan.Syntax.StartupCode plus the same holder name. The initialization order and the InitGuard handshake stay as they are. Elsewhere, every file that declares these types changes its namespace line, including the partial BuiltInFunctionRegistry pieces. Every file with "using BuiltInFunctionCatalog;" switches to the new namespace. Fully qualified uses must change too, such as BuiltInFunctionIndex's static constructor and the AnnotationKindTables property getters. Files under Vallavan.Syntax.AlPrismPath resolve Vallavan.Syntax.StartupCode through the new using directives. The partial class is the case to watch: if any one part keeps the old namespace, the type quietly splits in two. Compilation would still succeed, but FunctionTable could end up uninitialized. I also need to grep for the string "BuiltInFunctionCatalog" in reflection lookups, InternalsVisibleTo or serialization attributes, because the compiler will not flag those.

For tests, I want a check that each comparer's instance is non-null and InitGuard is 1 after first access. That confirms RunClassConstructor still reaches the right holder. I also want a check that BuiltInFunctionIndex.EnsureInitialized fills the registry. A test that no type in the assembly remains in the BuiltInFunctionCatalog namespace would catch any stragglers.